The summary screen script is hard to read because of vague or misleading local names. The stage memory reference is called `ssm`, the next theme and level from the level-order lookup are `wtheme` and `num`, the score setter takes a parameter called `process` where its siblings say `progress`, and the lives setter keeps its computed count in another `num`. Anyone maintaining the unlock and star logic has to stop and decode these. Give them descriptive names that say what each holds. Gameplay, unlocking, star awarding and the on-screen text must behave exactly as they do today.

`SummaryBehaviour` drives the end-of-level screen. `Awake` looks up the `StatisticsController`, the `StageMemory`, the `GameplayManager` and the `GameManager`. The setup path asks `LevelOrder.GetNextLevel` for the level after the current one, marks it available in `stats.LevelAvailable` and calls `NotifySave`. It then fetches the current stage from a locally declared `StageMemory`. The animation step clamps `progress / AnimatingTime` to the 0–1 range and hands it to `SetScore`, `SetLifes` and `SetTime`. Nothing here misbehaves. The trouble is that `ssm`, `wtheme`, `num` and `process` tell the reader nothing. `num` is used for two unrelated things: a level index in one method and a life count in another.

This is a rename and nothing more. The field becomes `stageMemory`. The `GetNextLevel` out-values become `nextTheme` and `nextLevel`, which says plainly that they describe the level being unlocked, not the one just played. The lives count in `SetLifes` becomes `currentLifes`, because it is the animated value that climbs towards `restLifes`. That is the number compared against `totalLifes` for the first star and for the red text on the final frame. `SetScore`'s parameter becomes `progress`, matching `SetLifes` and `SetTime`, which already take a `progress` argument.

I'm deliberately not restructuring anything. One option the code suggests is to drop the second `FindObjectOfType` lookup and reuse the field filled in `Awake`. That would change when the lookup happens, though, and this task promises identical behaviour. So the local keeps its own lookup and only takes the new name. It shadowed the field before and still shadows it afterwards. The same goes for `SetScore`: the class has a `progress` field, so the renamed parameter now hides it inside that method. The method body only reads its argument, and it gets the same value `process` held, so results don't change. This matches how `SetLifes` and `SetTime` already handle the name.

Each rename has to reach every use, or the code either won't compile or will silently bind to the wrong symbol. `stageMemory` covers the field, its assignment in `Awake`, the local declaration and the `GetStage` call. `nextTheme` and `nextLevel` cover both the out-arguments and the dictionary index. `currentLifes` appears in three places: the text conversion, the star condition and the colour condition. In `SetScore`, missing a use of the parameter would now quietly read the field instead of failing to build, so the multiplication by `gameplayManager.Score` needs a careful check. The `SetTime` body should also get a look for any other leftover `num`.

There's no new logic to test, so verification means confirming nothing moved. After finishing a level, the next level should still be unlocked and saved. The score counter should still animate up to `gameplayManager.Score`. The lives counter should still reach `restLifes` and award the first star only when it equals `totalLifes`. The lives text should still turn red on the last frame when fewer than all lives remain.